Many small accessor and override methods in these nested adapter and helper classes store a value in a throwaway local (such as result, g, or a tmp name) only to return it on the next line. This adds clutter and hides simple getters. The wanted outcome is for each to return its expression directly, with behavior unchanged.

In this file, getAnnotation, getLeaderScaleFactor, getAnnotationColor, MemberwiseClone and ToString each assign to a local named result and then return it. None of these locals is read again or changed in between, so each one is pure noise. The same pattern repeats in sibling adapter classes and in other helpers elsewhere in the project, and I want to clean them all up together so the code reads consistently. I return the expression directly rather than keep the local with a clearer name, because the local carries no meaning. I keep the casts exactly as they are, including the redundant double cast to Annotation in getAnnotation and the cast to System.Object on base.MemberwiseClone(). I also keep the ObjectImpl.clone(this) call before the clone, since it has side effects. The comment explaining why getAnnotationColor returns -1 stays as well.

Evaluation order and return types stay the same, so nothing should change at runtime. Existing tests should still pass unchanged. If I add anything, it should confirm that getAnnotationColor still returns -1 and that getAnnotation still returns the source.